The project no longer builds. The pin type enumeration `SdoShapePinTypes` now names its members horizontal part first: `LeftMiddle`, `CenterTop`, `RightBottom`, `CenterMiddle` and so on. Callers still use the old names, such as `MiddleLeft`, `pinTopLeft` and `Middle`, and these no longer resolve.

The `CadDataExportDrawingPage` partial class also declares the same offset constants in more than one file. Code should build again, and the A,B and group-name labels in the drawing export must stay left-middle anchored exactly as before.

In this drawing-export file, the A,B text and the group name are placed with `AddText`. In both the `Me(ts)` branch and the else branch, the text sits 5 to the right of the mark and uses `SdoShapePinTypes.MiddleLeft` at scale 0.7. Under the new enum naming, that member is `LeftMiddle`. The fix here is a pure rename: the anchor, offsets and `ABwire` tag stay exactly as they are. The same rename runs through the other callers: the branch-name and tube-name pins, the power-supply text, and the `AddMText` switch, which maps the pin types it lists to an `AttachmentPoint`. I should grep the whole solution for any remaining old member names. I should also check whether the enum's underlying values changed, in case anything persists pin types as integers.

The second problem is the constant `_defaultTopToFirstBranchUpPipeAddOffsetY`. This file declares it at 70.0, and another file of the same partial class also declares it at 70. Declaring a member twice in a partial class is a duplicate-member compile error. `_defaultTopToFirstBranchOffsetY` is duplicated in the same way. I am dropping the copy here, and the companion edits drop the others. I still need to confirm that exactly one declaration of each constant survives somewhere, with its value unchanged, and that every reference still resolves.

The Japanese doc comment that sits above this constant would be left dangling, so it needs a look. The checks are a clean build and an export whose A,B and group labels render left-middle anchored at the same positions as before. A test comparing the label pin anchors before and after would pin that down.